This file still names the nested-array data type with the old `DT.APLNEST` spelling, while the rest of the code base uses one set of `DT` names, with `DT.Aval` for a nested array. It should use the same name, so that there is one way to spell each type and the file builds against the current enum.

In this routine, `DT.APLNEST` appears in three places. One is the type-ceiling check: if either `aOmega` or `aAlpha` has a type greater than it, the routine throws `NonceError`. The other two test whether an empty result (`sixgmain.Nelm == 0`) is nested. In that case `scalarType` is taken from `sixX.aLesser.Pick(0).Type`, and the prototype is copied from `aLesser` onto `aExpanded`. The other files being brought into line replace `NESTED`, `JARRAY` and `LIST` with `DT.Aval`, so that is the nested name here too. The change is a rename only, so behaviour should not change.

The `>` comparison is the part to check. It relies on the enum's ordering. Before relying on the ceiling check, I need to confirm that `DT.Aval` holds the same position, or that it is still the highest type accepted here. A test should pin down two things: the nonce error is still raised for types above nested, and an empty nested operation still gets its prototype from the lesser argument's first item.